When an action has to be cut by plot and the per-chunk plot budget divides down to zero, it vanishes from the result of RespectThreshold with no entry in errorActionIds. Callers then lose track of the action entirely. Such actions should be dropped but reported through errorActionIds, like other actions that cannot be split.

Today the loop in RespectThreshold computes newPlotThreshold by integer division. It divides plotThreshold by one plus the counts of equipments, harvests, supplies and thirds on the action. The existing comment admits that when this comes out as 0, CutByPlot returns no chunks. The action is then removed from result and nothing reaches errorActionIds, so it silently disappears. I want it reported instead. I could handle it inside CutByPlot, but CutByPlot has no access to the error list. The clean place is right where newPlotThreshold is computed. If it is 0, I add result[i].Id to errorActionIds, remove the entry, and continue, skipping CutByPlot entirely. The comment needs updating to describe the new behaviour.

A test should mirror the existing FivePlots case. With a plot threshold of 1 and a prod-factor threshold of 1, the budget divides to 0. The result should be empty and errors should end up with 5 entries, the same count the existing case with threshold 2 expects.